Views read the application item's theme through a member whose name is unclear and is spelled differently from one screen to the next. This makes theming code hard to read and check. Every view should reach the theme through one consistent, descriptive name, with appearance unchanged.

In this view's ApplyTheme, the name, email, level and value labels each get their font setup through the D extension, using ApplicationItem.R. The first three get sizes of 24, 15 and 15 and the title colour. The value label is bold at size 18 with the body colour. Nothing is wrong with the colours or sizes. The trouble is that R tells a reader nothing. Other views reach what looks like the same theme object as PI, NK, W, BV or KC, so anyone tracing a colour has to work out each time that these are the same thing.

I want to rename the member on the item to Style and update every reader, rather than add a well-named local alias in each ApplyTheme. An alias would leave the odd names in place and repeat the workaround in every view. The rename should change no behaviour. The same sizes, typeface and TitleColor/BodyColor values must still be applied, so the real check is that everything compiles and each screen looks the same. Stray references to the old names in other views, including lambdas such as the image-border handler, still need a look so none are missed.